When the supersession or end-of-life attribute ID is not configured (left at 0), the plugin can still match a product field whose original identifier happens to be 0. It then writes that unrelated field into the settings, or fails when several fields share that ID. Unset IDs should simply mean "no field".

Separately, the assembly-resolve fallback can throw instead of giving up cleanly when it walks past the top of the directory tree. It should stop quietly with no path.

The lookup for `superSessionAttributeField` and `eolAttributeField` uses `SingleOrDefault` and compares each field's `GetOriginalIdentifier<int>()` with the configured ID. An ID of 0 probably means "not configured". Any field whose original identifier converts to 0 then matches, so `Settings.Default.SupersessionsEntityField` or `EndOfLifeEntityField` gets set to the wrong field. If two or more fields yield 0, `SingleOrDefault` throws.

I'll guard each predicate with a check that the configured ID is non-zero. A zero ID then yields null and the existing null check skips the assignment. I'd rather keep this inside the lambda than add an outer `if`, so the shape of the surrounding code stays the same. Non-zero IDs behave exactly as before.

In the assembly-resolve loop, `parrent` becomes null once `Parent` goes past the filesystem root. The current code still calls `Path.Combine` with a null first argument, which throws `ArgumentNullException` inside the resolver. I'll set `assemblyPath` to null when `parrent` is null. `File.Exists(null)` returns false and the following branch is already gated on `parrent != null`, so the loop should carry on without calling `Path.Combine` with null. I still need to confirm how the loop terminates in that case.

Tests should check that a zero ID leaves the settings untouched even when a field with original ID 0 exists. They should also check that a valid non-zero ID still maps correctly, and that resolving an assembly that is missing all the way up to the root does not throw.